The position updates in Logo, and in similar scripts such as Link, NewCurtain, MoveCam and LevelIntroContainer, compute each new coordinate into a throwaway local variable before assigning it. This makes simple offsets hard to read. Simplify them so the code is easier to maintain, and keep the behaviour exactly the same.

In Logo's setup, the code reads trn.localPosition.x, adds 10, and stores the result in newX. It then copies localPosition into a Vector3, sets x to newX, and writes the vector back. The per-frame method follows the same pattern: it puts GameLogic.logoPos into newY before assigning it to position.y. These temporaries add nothing. Because position is already a copy of localPosition, I can write "position.x += 10" and "position.y = GameLogic.logoPos" directly. A struct copy still has to be written back to trn.localPosition, because C# does not allow assigning a component of the property in place. So I keep the copy-modify-assign sequence and only drop the intermediate float.

Link, NewCurtain, MoveCam, LevelIntroContainer and Head repeat the same idiom, so I apply the identical rewrite to each of them. In LevelIntroModifier, the loop bound headCount can be inlined to GameLogic.thisLevelModifierCount. Nothing in that loop body writes the count, so inlining it reads the same value on every iteration. No behaviour should change. A test should pin down that the logo's x ends up 10 greater than it started and that its y tracks GameLogic.logoPos.